In the paper list, clicking a row's link opens the paper in a modal dialog. When a paper's name contains a single quote or a similar character, the onclick handler breaks and the dialog does not open. Any paper name should open correctly.

Right now the item-bound handler, for every row that is neither header nor footer, reads the text of the PaperName4 label. It places that text as-is inside a single-quoted string in the onclick attribute of Hyperlink4, where the script calls window.showModalDialog. The existing comment already admits that a quote in the text breaks the handler. An apostrophe ends the string literal early, and a backslash or a line break also corrupts the script.

I'll pass the label text through HttpUtility.JavaScriptStringEncode before building the attribute. That escapes quotes, backslashes and control characters, so the value stays one string literal. Removing or replacing quotes by hand would change the filename and still miss backslashes, so I won't do that. The dialog options and the row-type check stay unchanged. A test should bind a row whose name contains an apostrophe and a backslash, and check that the attribute holds the escaped forms inside one intact string literal.